Clones spawned by a barracks currently appear two metres east of it, which is within the player's reach while standing at the barracks. They should appear far enough away to be out of that reach, so that spawning is not disrupted by the player's interaction there.

Right now `SpawnPlace` gives each barracks a `_spawnPoint` child named after the barracks, placed at `position + 2 * Vector3.right`. The spawn effect and the `GunMorpherSequence` are attached to the barracks transform itself, not to that point. Two metres east puts new clones inside the player's reach while the player is at the barracks. The cleanest fix is to push the offset out to four metres along `Vector3.right`. That keeps the direction and the way the point is built the same, so nothing else in the setup has to change. I still need to check whether the reach distance is defined somewhere I could derive the offset from, rather than relying on a literal. I should also update the summary comment so it states the new distance and why it was chosen.

Edge cases: four metres east has to land somewhere walkable and unobstructed in the scene. A test should assert that the spawn point sits four metres east of the barracks and that this is beyond the player's reach.